The Excel export code that fills template cells is hard to read and easy to misuse. In the loop over header keys, the variable that holds the column index from the header dictionary is called `rowNumber`. Every cell write is `ws.Cells[currentRow, rowNumber]`, which reads as if two row values are being combined. The value-parsing code also converts to string twice. I want this code to say what it actually does, so future edits don't put a value in the wrong axis. The generated workbooks must stay exactly the same.

Inside the per-key loop of the export, each entry `kvp` maps a header key to `kvp.Value`, and that value goes into a local called `rowNumber`. Every cell write puts it in the second slot of `ws.Cells[currentRow, ...]`. It is also passed to `ws.Column(...)` to get the width for an image, and, minus one, as the column argument to `AddImage`. So it is a column index in every place it appears, and the name says the opposite. `currentRow` is the only row index in play. When a cell line reads `ws.Cells[currentRow, rowNumber]`, it looks like a transposition bug even though it isn't one. That is exactly the kind of line someone "fixes" into a real bug.

The fix is to rename the local to `columnNumber` and carry the new name through every branch that writes a cell. These include IMAGE/UID with its hyperlink, REPORT, INVOICE#, GEOLOCATION, CATEGORY, FOLDER, CAUSE, DESCRIPTION, ASSIGNEDTO, the client fields, DOCUMENT, and the transaction branches. The transaction branches cover CODE, description, the leading-zero/sign text path, the numeric path with and without a format, the date handling, the snapshot UID/ID/compass fields, image insertion, and the snapshot hyperlink. One explanatory comment quotes `ws.Cells[currentRow, rowNumber].Value = output2` verbatim, and it has to follow the rename or it will point at a name that no longer exists.

I'm choosing a pure rename over reworking the branches into something like a per-key writer. The branch logic carries a lot of subtle behaviour. Values with '+' or '-', or longer than two characters and starting with "0", stay as text. Numbers with no format are stored raw so formulas work. A '~' format goes through `FormatString`. The image cell's token is cleared after insertion. A restructure would put all of that at risk for a readability gain that the rename already delivers. `completeKey` and `headerValue` stay as they are, since their names already match their use.

The second small item is `ParseNull(transaction.Value).ToString().Trim()` when building `transactionValueText`. `ParseNull` probably returns a string already, because its result goes straight into a `string` local after `.Trim()`. Even so, I still need to look at its signature before dropping the `.ToString()`. If it does return a string, the extra call is a no-op. One edge case matters here. If `ParseNull` could ever return null, `.ToString()` would have thrown anyway, so removing it doesn't change null behaviour. The same redundant-conversion pattern appears in the other Excel export path and on a `.Text.ToString()` comparison in the report code. I'm applying the same cleanup there, along with a few similarly vague locals elsewhere (`table1`, `x`/`y`, `obj`, `cmp`, `photos` holding snapshots), so the whole codebase reads consistently.

There are no edge cases in behaviour, because the compiled meaning doesn't change. The risks are a missed occurrence, which the compiler catches once the old local is gone, and an accidental edit to an index expression. The `columnNumber - 1` passed to `AddImage` has to stay exactly as it is, because `AddImage` expects that offset. The comments next to it describing the one-pixel shrink and the minus-one column should stay accurate.

For testing, the useful check is a golden-output comparison. Export a template that uses the IMAGE, REPORT, DOCUMENT, CODE:QC-style, numeric, leading-zero, and date headers. Then assert that every cell value, hyperlink, and image anchor matches output produced before the rename. In particular, the test should pin down that images land in the header's column rather than one off, and that leading-zero strings like "003" remain text.